The scene tests drive a whole level but skip several flows players rely on. Nothing checks that winning the first level reports the win to the transaction server and credits the first-clear reward of 50 coins, on both the server and the game's store. Nothing covers buying a booster pack with gems, using the booster, or what happens when the player can't afford another pack. Nothing covers the back key or pause button, or quitting the level. Quitting should cost only the life the level already took and return the player to the map. These flows need end-to-end coverage against the test server.

Today the first-level win test plays the AI's moves until the win popup appears. It then checks the Success level event and the persisted completion, and goes on to the puzzle server's progress. It never looks at the economy. I want it to listen for PlayerLevelScoreReportedEvent and to read SOFT_CURRENCY from GameServer.TransactionRoutes.Items before play starts. Then it can assert that the balance rose by 50 in both the server's items and GameStoreData. I take 50 from the game's economy for LEVEL_REWARD_1_1. The items dictionary is read once and checked again later, so it probably has to be a live view of the server state. That needs no check before I rely on it, because the existing ROW_BREAKER test already polls it the same way.

For boosters I want one test that follows the player's path. First I find the ROW_BREAKER BoosterButtonComponent among the HUD's buttons. With none held, invoking its Button should open BoosterPurchasePopupController. Tapping BuyButton should leave three ROW_BREAKER on the server and take 30 HARD_CURRENCY, and the store should show three as well. Then the bought booster has to work. A second click should put the board into Boosting, and tapping row 2 should clear all eight pieces of that row. After that, the count drops to two and the board returns to Matchable.

To see which pieces were cleared I want the existing helper ClearedByTheFirstMatches, not a second copy. It reads each piece's state as the board enters Matching, before the refill hands the pooled objects on to new pieces. The helper is private today. The new test reaches it, and Tap(board, row, col), through BoardSceneTests, so ClearedByTheFirstMatches becomes internal. I capture the row's eight pieces before the tap because the refill reuses their objects afterwards.

The short-of-gems case then reuses the same session. After one pack the gems are presumably below another 30, and that depends on the starting balance the test server gives. The COLUMN_BREAKER button's BuyButton should open StorePopupController and buy nothing. The gems stay at the earlier minus 30, and COLUMN_BREAKER never appears in the server items. If the starting balance ever covers two packs, this part of the test would fail, so it is tied to the server's default.

The quit test starts by making one AI move. That move takes the level's life, so CurrentLives is 4. Escape, given to EngineHost as an input script line, should open QuitLevelPopupController. The BoardHUD/_pauseBtn should then close it and open it again. QuitLevelButton followed by YesButton should record exactly one loss in GameServer.LevelRoutes.Losses. After that the board should be gone and the MapController should exist. Lives stay at 4 on both the player and the server's CurrentNumLives, so quitting must not charge a second life.

Tearing the level down this way has a snag. BoosterSetWidget.ButtonCleanup only returns early when the board or its session is gone. When the player quits, the game manager that owns the store's counts can already be gone while the session remains. In that case GameStoreData.Instance is null and the cleanup would fail. I want the guard to return when the store data is missing and level editing is off. The level editor keeps its own counts and needs no store. The quit test is what pins this down.